The J16 lane-spawn test in LevelTests is unreliable. It looks up the traffic cars again and again during its run, so a "was parked" flag and the car checked against it may not be the same car. The test should follow one fixed set of cars the whole time. Then a pass or fail reflects the spawner's real behaviour and not how the lookup happens to order its results.

Right now J16 calls Traffic() to set Manager.LaneMaxCount, again to pick the held car, once per frame to record wasParked, and then up to twice more per index inside the inner loop. The test links these results only by index. That assumes Traffic() returns the same cars in the same order on every call, and I don't think anything guarantees that. If the order shifts, wasParked[i] is compared with a different car's parked state, and the x-position check runs on the wrong object. Also, the loop bound comes from one call's length and the indexing from another's, so a size change could throw instead of failing cleanly.

I'll call Traffic() once into a local cars array and use it everywhere: for LaneMaxCount, held, the per-frame snapshot, the loop bound and the checks. I could match cars by identity each frame instead, but that adds a lot for little gain. LaneMaxCount is already tied to this array's length, so the pool is probably fixed for the test. If cars were created mid-run, the snapshot would miss them. That is worth a quick look, but it seems unlikely here. The test's intent stays the same: no car that leaves the parked state may appear at x 6.5 while the held car blocks that lane near the spawner.